The calculation handler behind button2 is very hard to read because its local variables carry names that say nothing about what they hold. The per-item balances live in a list called startRatio, the fill levels in isRequired, and the bought ISK and volume totals in voyage and preceed. Rows are called dummy, cuse, currency, finalize and fixed1, and percentage strings are traverser or printer. Anyone maintaining the buy schemes has to decode these names first. The locals should get names that match their meaning, and the results shown in the grid, the total boxes and the saved file must not change.

button2_Click is one long method. It clears result columns 5 to 8, computes a percentage and a balance per row in absolute or relative mode, and reads cargo space and ISK limits, returning early if either is zero, negative or unparsable. It then writes the rows back into the saved lines and runs one of several buy schemes. At the end it writes the bought amounts into column 7, the totals into textBox53 and textBox52, and satisfaction into column 8. The logic holds together. The names are the problem.

Several names say something false. startRatio is not a ratio. Its own comment says it holds each item's positive balance, or 0 when the item is already over target, so I will call it balances. isRequired is not a boolean. It stores each item's fill level, with -1 for items whose ratio is 0, and the levelling passes overwrite entries with sFil, so levels fits. In the relative branch, rat holds the current amount from cell 4 and bL holds the ratio from cell 3, which is backwards from what the names suggest. They become amount and itemRatio, with top2 as target and b as balance. voyage accumulates sum times vals, which is money, and goes to textBox53. preceed accumulates sum times vols and goes to textBox52. Those become boughtValue and boughtVolume. group1 and group2 become cargoText and iskText, var becomes level, and the scattered row variables become cleared, row and itemRow. The traverser and printer strings become percent, and cost in the satisfaction loop, which is current plus bought, becomes total.

I am renaming locals only, not splitting the method. Splitting would read better in the long run, but the schemes share many locals: amounts, cst, vl and vle, mFil and sFil, and the early returns. Pulling them into helpers would change control flow I cannot check cheaply. A rename keeps every expression the same. The final loop also gets its declaration and assignment merged into one line, which does not change behaviour.

Scoping needs care. Each row can be named row because each declaration sits in its own block or loop body, and none of them overlaps itemRow or aref. `row` in the absolute branch is declared inside the if block, and the ones in the final loops are declared inside the for bodies, so they do not clash. The two levels lists are declared in separate scheme branches, as isRequired was, so they do not collide either. In the relative second loop, amount and itemRatio must not shadow anything. The method's lists are amounts and ratio, which are different identifiers, so that holds. The new name balances must not clash with any existing local, and I need to replace every use of startRatio, including the ones inside the Priority and fill schemes further down.

Comments that name the old variables need updating as well, chiefly the one explaining what startRatio holds. The ordering of operations, the -1 sentinel checks, the >= tie rule for top, the +0.5 rounding and the cell indices all stay exactly as they are.

Since this should be a pure rename, a test should run the same inputs through both modes and each scheme and compare columns 5 to 8, textBox52 to textBox57 and the rewritten lines before and after. The cases worth covering are a ratio of 0, a tie for the top level, an item over target, and a cargo or ISK limit of zero.